The UPS agreement request always posts to a single hard-coded UPS test endpoint, so it can't be pointed at production without a rebuild. Fault replies also fail to surface their faultstring. The endpoint should come from configuration, and UPS fault messages should reach the user reliably.

Right now `upsAgreement` builds its `WebRequest` from a literal URL for the UPS test host's Rate path. That means every deployment talks to the test environment, and moving to live means editing code. I'll read the address from an application setting, `My.Settings.UpsTermsUrl`. That setting has to be defined in the project's settings with a sensible default, and I still need to check whether other classes hard-code the same host. After reading the response, the code calls `request.GetRequestStream.Close()`. That asks for the request stream again after the response has already come back, and it probably throws. The request stream should already be closed before `GetResponse`, so I'm dropping that call instead of moving it.

In the fault loop, `nodeReader.ReadStartElement("controlarea")` requires the current element to be named controlarea. Yet the loop only runs while the current name, lowercased, is "fault", so that call probably throws before faultstring is ever found. The parameterless `ReadStartElement()` just steps into the current element. A test should feed a fault response and check that the first faultstring is shown, and separately that the configured URL is the one actually used.